Saving an audited file through the inventory data layer currently throws NotImplementedException. That means a file audited on an asset, together with its authorization, cannot be recorded or updated. There is also no way to list the audited files of an asset. The listing should optionally be limited to the authorized files or to the unauthorized ones.

Audited files should be stored in WORKSTATION_SOFTWARE and read back from it, with their authorization flag. Updating a record that does not exist should fail clearly. Software auditing screens and the authorization counts depend on this data.

Right now AuditedFileDAO.Persist only throws NotImplementedException, and the class has no read path. The sibling DAOs for files, installed programs and audited software are being filled in at the same time. They all follow one pattern: an INSERT ... RETURNING when Id is 0, and an UPDATE otherwise. If the UPDATE affects no rows, ObjectNotFoundException is raised. Then come Track and MarkStale. I'll apply the same pattern here against WORKSTATION_SOFTWARE, using WSSOFTWARE_ID as the key. WS_NUM holds the asset, SoftwareId holds the file, and Authorized is stored as 'Y' or 'N'. The FileDAO counts already read that table with Authorized = 'Y' and Authorized <> 'Y', so the values I write have to match those tests.

For reading, I'll add an internal GetByAsset that takes an asset id and a SoftwareStatusCategorization. For Authorized it filters on 'Y'. For Unauthorized it uses <> 'Y', the same convention as the count queries, so an odd legacy value is counted as unauthorized in both places. Any other categorization returns everything for the asset. Results are ordered by WSSOFTWARE_ID so the order is deterministic, and each row is tracked in the session.

A NULL SoftwareId maps to FileId 0 rather than throwing. Authorized is read with GetString, so a NULL there would probably still fail. I should check the column's nullability before relying on that read. Unlike the file counts, GetByAsset does not join WORKSTAT. It is keyed by one asset id, so the caller already names the asset. I'm keeping this method internal because it's probably consumed by an asset-side DAO or a manager in the same assembly. Whoever calls it still needs a look.

Tests should cover several things. Insert should assign an Id, and a round trip through GetByAsset should preserve AssetId, FileId and Authorized. Updating a missing Id should raise ObjectNotFoundException. Each categorization should return the right subset in id order. Finally, the FileDAO licensed and unlicensed counts should agree with what GetByAsset returns for the same data.